In the dispense product component, a parent that binds to the operation does not learn when choosing a product changes it. Also, the product autocomplete throws when its search text is null, for example when the field is cleared. The parent should always see the current operation, and searching should not crash.

When a product is selected, the handler sets Operation: it stays NoChange if it was NoChange, otherwise it becomes ModifyProduct. It then raises ProductChanged but never OperationChanged. A parent two-way bound to Operation can therefore keep a stale value, probably saving or displaying the wrong operation. I will raise OperationChanged right after ProductChanged, passing the updated Operation, so the order matches how the values change. I should check whether parents handle both callbacks in a way that depends on that order.

GetPrescriptionProduct passes the autocomplete value straight to string.Contains. MudAutocomplete can probably hand us null, which makes Contains throw. Coalescing to string.Empty means a null query matches every product that has a Ttt or Iso, which is a sensible default. Tests should cover three things: OperationChanged fires with ModifyProduct after a product change from a non-NoChange state, a null search returns all products that have names, and a normal search still filters as before.